Several comments in the DBArmor code name result values that do not exist. They say unchanged or detached entities and refused deletes return "Invalid", and that a successful SQL build returns "Success". Readers trust these comments when checking results, so they should name the actual EMHandleResult values.

In the save path, a comment above the switch on pEntity.mRowState says Unchanged or Detached entities return "Invalid" with zero rows. In the delete path, after searchLink, callLinkDeleteCheck runs with a null transaction, and a comment says a refusal returns "Invalid" without touching the database. The code uses EMHandleResult members such as handleOK. I still need to check the enum and those branches, but they probably return handleFail. If so, anyone reading the comments would test for a value they will never get.

The fix is to edit the comments, not the code. I change "Invalid" to handleFail in both spots. In the other file, the comment before the final handleOK return of the SQL builder claims "Success" versus "OK", so I delete it rather than reword it. There is no behaviour change, so no new test is needed. I do want to confirm that the refused-delete branch really returns handleFail.